The ordering tests for pick-up, delivery and table scanning each carry their own copy of the same app steps: starting a phone where Jane signed in before, picking a dish with its options, filling the sign-in form, opening the card form and paying, choosing tomorrow at noon on the time picker, and polling until a mail or SMS arrives. The copies have already drifted in small ways. When the app's flow changes, every copy has to be fixed by hand. The pick-up tests should take these steps from one shared place and keep testing exactly what they test today.

Today the pick-up test class builds everything itself. PickupMenu creates a phone with the RememberMe, User_Email and User_Password settings and waits for "Log Out", or for the main page when nobody is signed in. Add taps the category label without waiting for it, then the dish, waits for ForceModifierView, ticks the options, taps "Add to bag" and waits for "Pay". A local OpenCardForm taps Pay, picks CREDIT_CARD and continues to the card form. A local PayByCard fills the card fields and always types a phone number. The sign-in test finds the Email and Password entries by matching the label and entry numbers with a regex. The pick-up time test drives the date and time pickers inline. The delivery and scanner classes repeat much of this with their own variations, so I am moving the common steps into a static Steps class next to Phone and importing it with a static using.

Most of this file's changes are plain substitution, but a few steps now behave slightly differently. PickupMenu takes Jane's phone from the shared helper, which waits for "Log Out" itself, and then always waits for the main page. That wait costs nothing for the signed-in case and makes both branches end in the same state. The shared dish step waits for the category label before tapping it, which this file's Add never did. That is stricter and should only remove a race. Add keeps its own final wait for "Pay", because the delivery and scanner paths wait for something else after "Add to bag".

The card form is where I have to be careful. The old local helper tapped Pay first, but in the sign-in test the payment page comes up right after Log In without any tap on Pay. So the shared OpenCardForm should start from waiting for CREDIT_CARD, and the declined-card test now taps Pay itself before calling it. PayByCard becomes the shared version taking the card number and a phone number. The delivery test never typed a phone number, so there the phone number is probably optional and left out. Here I pass 415-555-0123 in both calls so the pick-up form is filled just as before. The picker steps become TomorrowAtNoon with the label prefix, "Ready to pickup" here and "Ready to delivery" in the delivery class. That works because the helper can build the expected "… tomorrow at 12:00PM" text from the same prefix.

For the mail wait I am replacing the hundred-iteration loop of "wait 300" with Phone.WaitUntil, which now also serves as the body of WaitFor. WaitUntil does not assert. It only stops once the condition holds or the time runs out, 60 seconds by default. If no mail ever comes, the failure shows up at server.Mails.Single() rather than at a clear "never showed" message. That is the same outcome as the old loop, which also just stopped trying.

The LogIn helper finds the Email and Password entries through TypeUnder, which looks for the label line and reads the entry number on the next line. It asserts when the label is missing, which is a clearer failure than the old regex silently producing "type  jane@…". I still need to check that the sign-in page always puts the entry on the line right after its label, as the old regex's whitespace gap allowed for more.

The existing tests are the check here. Pick-up signed in and signed out, choosing tomorrow at noon, signing in at payment and getting the confirmation mail, and the declined card returning to PaymentView should all pass unchanged. I also need to check that the regex import in this file is still used by the remaining helpers before deciding whether it stays.